The Sundry List save endpoints in the POS area accept any post that carries the right fields. Nothing ties a save to the Sundry List page the user actually loaded. We want both the create action and the save-or-update action to refuse a save unless it carries the anti-forgery token from that page's form. The page's own Save button must keep working. The integration tests must prove both sides: a save without the token writes nothing, and a save that carries the page's token still saves, flags duplicates and updates.

Today the Sundry List tests open the page with a plain GET and then post straight to /POS/SundryList/SaveUpdateSundryList with operationType, jsonData and checkDupli. Two tests do this. The account-group test saves two sundry rows with status 0 and 1, then checks the columns GetList shows. The dedicated sundry test saves a row, expects Duplicate when the same row is saved again, then updates the amount to 6000 and checks BalanceAmt and DraftDate. Once the controller requires a validated token on Create and SaveUpdateSundryList, every one of these posts would be refused, so the tests must send what the page sends.

The page will render the token through Html.AntiForgeryToken() inside its form. Before calling SaveUpdateData, its script sets a RequestVerificationToken header from that hidden input. A test can't run the script, so I'll read the token from the page HTML instead. The test fetches the page with the same HttpClient, matches the hidden input named __RequestVerificationToken, and takes its value. Using the same client matters because the GET also sets the antiforgery cookie that the token is checked against. AppFactory.Post builds form fields from name/value pairs, so I pass the token as a __RequestVerificationToken form field. I expect the default validator to accept the field as well as the header, but I should confirm this against the antiforgery options the app sets.

I'll put the lookup in a small private helper next to AccountOf and the other lookups, since both tests need it. The regex assumes the rendered input puts name before type before value. I believe Html.AntiForgeryToken renders in that order, but if the match comes back empty the later asserts will fail in a confusing way, so it's worth checking. Another route would be to switch validation off in the test host or to get a token from IAntiforgery directly. I'd rather not do either: the point is to exercise the token the page actually hands out.

In the account-group test, the GET of /POS/SundryList becomes the token fetch, and both loop saves carry the token. The account-group save itself stays as it is, because that controller gains no validation. In the sundry test, I fetch one token and reuse it for the first save, the duplicate save and the update. A token stays valid for the session, so one fetch should cover all three.

The refusal side goes into the sundry test itself. First I post the same save without a token, before fetching the token. I won't assert on the response text, since a refused request probably comes back as a 400 with no JSON status, and AppFactory.Post may not surface that in a useful way. Instead I check the effect: a count of possundrylist rows with that unique description must be zero. The later Saved assert then shows the same payload goes through once the token is attached. That also keeps the duplicate check honest, because the refused attempt must not leave a row behind.

On the view side, besides emitting the token and setting the header, the comments on ExecuteAsync and on the injected properties should stop claiming the page is entirely fixed text that uses none of them, since it now uses Html. Any other client that posts to these two actions will need the token too, and that still needs a look across the project.